The draw layer calls into the native render library through P/Invoke, and the DLL has to sit at the relative path "HMI/LDLL/HmiRenderLib.dll". That breaks when the working directory or deployment layout differs, and it ties the layer to an unmanaged binary. The four rendering entry points should go through the managed render library instead, with callers unaffected.

Right now `ControlRenderBG`, `SetClip`, `BeginRenderEx` and `EndRenderEx` are `extern static` imports with `CharSet.Ansi`. They are loaded from the relative path "HMI/LDLL/HmiRenderLib.dll", which the loader resolves against wherever the process happens to run. The layer depends on that native file being present at exactly that location. The managed `HmiRenderLib.RenderLib` type probably offers the same operations. So I keep each public static wrapper with its current name and signature and forward it to `RenderLib`. That way every caller inside this class, or anywhere else using these publics, compiles unchanged. Editing every call site to hit `RenderLib` directly would spread the change for no gain.

`BeginRenderEx` is the one that doesn't map one-to-one. The native version took the whole `RenderInfo` struct by value, but the managed one seems to want only the zoom, so I pass `info.Zoom`. I still need to check two things. First, whether any other `RenderInfo` field mattered to the old native routine. Second, whether the managed calls return the same int codes, since callers may check them. The `DllImport` using may become unused. A test should render one frame through begin, clip, background and end, and confirm the output and return values still match.